When a classification dialog is built from label details, the default classification is sometimes wrong. If some security label ids are filtered out, the preselected classification can be a different label, or the dialog throws. The default should always match the label the details actually selected.

Right now the constructor takes details.SelectedIndex and uses it to index Classifications.ToList(). But SelectedIndex refers to positions in details.SecurityLabelIds, and Classifications is the filtered list, which can skip some ids. When an id earlier in the list has been dropped, the index lands on the wrong label. When enough ids are dropped, it runs past the end and throws. The existing comment already points this out.

I'll resolve the index against SecurityLabelIds with ElementAtOrDefault. Then I'll look that id up in the filtered classifications with a case-insensitive comparison, and set DefaultClassificationId only if a match is found. If the selected label was filtered out, or the index is out of range, the default stays unset instead of throwing. Tests should cover three cases: a skipped id before the selected one still picks the right label, an out-of-range SelectedIndex does not throw, and a selected id that was filtered out leaves no default.